When settings are migrated, the QuickBooks settings that come out of the old database are the wrong ones. The builder copies duplicate-detection, activity-grouping and assorted JSON blobs, but not the export mapping users actually configured: which job, employee, service item, payroll item and notes field to use, whether the item sits under the job, and the billable choice. After migration, users' QuickBooks export setup is effectively lost. The migrated settings should carry that export mapping across unchanged, and still be absent when nothing was stored.

Right now `BuildSettings` asks the reader for `GetQuickBooksSettings` and copies a set of grouping and bookkeeping values into a new `QuickBooksSettings`. These are `DuplicateDiscoveryTimestamp`, the misspelled `DuplicateIngnoredBatchesJson`, `SkipSendingForInterruptionsUnder`, the grouping flags, `MergedActivitiesJson`, `SyncExportData`, and several other JSON strings. None of that is the export field mapping. The job, employee, service item, payroll item, notes and billable selections are never copied, so the part of the configuration users care about does not survive migration.

I want the builder to read the QuickBooks export settings record from the reader and copy its mapping pairs one-to-one. That means each Item/Text pair for job, employee, service item, payroll item and notes, plus `IsItemUnderJob`, `BillableItem` and `Billable`. The reader call should follow the `Get…` naming that the other migrator readers are moving to, for example `GetPinnedTags` and `GetFreshBooksDailyTimeEntryPerProjectDocuments`. Once the old properties stop flowing through here, the comment about the spelling mismatch goes away too. I could keep the old assignments alongside the new ones, but the reader no longer supplies them on this record. Whether the target still needs those values, or has another path for them, needs a separate look before I drop them entirely. I also need to confirm that the target `QuickBooksSettings` exposes the mapping properties with matching types, particularly for the flags.

The null path stays the same: no stored record returns null rather than an empty object, and callers already rely on that. A test should give the reader an export record with every field set to a distinct value and assert that each appears on the resulting settings. It should include both boolean flags in their non-default states to catch a swapped assignment. A second test should check that a missing record still yields null.